The battle HUD needs to know the current level's settings and who is still fighting. That means whether grenades and cures are allowed, and which agents are alive or hostile. Today the level system only exposes the hero, the current owner and the enemies' target. Without these queries the HUD widgets cannot decide what to show.

Right now LevelSys holds only the hero, the current owner and the enemies' target, each with a getter. The new battle HUD work needs more from it: the level's attribute row, whether grenade and cure items are allowed, and the agents still alive in the zone. The widgets probably call these when deciding which buttons and markers to show. I'll keep a CurLevelID and look the attributes up in DataCenter.Instance.LevelAttrDB on each call, so I don't cache a stale copy. Grenades and Cure default to true so ordinary levels keep both items. I'll filter GameZone.Instance.Enemies by IsAlive each time instead of keeping a second list that could drift.

For the hostile list I also exclude agents where IsFriend(Hero) holds. This assumes Hero is set before the HUD asks. An unknown CurLevelID will throw on the dictionary lookup, so level setup must assign it first. Tests should check that dead agents and friends of the hero drop out of the hostile list.